Clearing the Controllers or DeviceWorkings collections on the WorkerManagementUI control leaves stale state on the map. The cleared controllers' dots and the cleared machines' coverage keep being drawn, and their change handlers stay attached. Separately, every control left at its default holds the same Controllers collection, so adding a controller to one control shows it on every other control. Clearing should wipe the drawing, and each control should own its collection.

Today the Controllers handler only acts on a Reset when e.OldItems is non-null. ObservableCollection.Clear raises Reset with no old items, so nothing is unsubscribed and nothing is removed from WorkManagement.Worker. DeviceWorkings_CollectionChanged has the same gap because it only walks e.OldItems. The ControllersProperty default is built once with new, so it is one shared instance, and controls that never assign Controllers all share it. That is also why the existing telemetry test had to replace Controllers with a fresh collection before adding to it. My plan is to keep the bindable default, give each control its own collection in the constructor, and fix the comment. On a Reset, both handlers walk a copy of the worker's own list (Controllers or DeviceWorkings) and remove each item. I use a copy because removing from the worker changes that list while I am iterating it.

The tests should pin down three things. Clearing DeviceWorkings makes the yellow coverage disappear. Adding a controller back and then calling Clear returns the painting to the empty baseline. The telemetry test should add to the control's own collection and assert that a freshly built WorkerManagementUI still has an empty Controllers.